The wrapper class for the guardian "ready for final hit" boss state does not compile. Its constructor, its static ConstructInstance factory and its DoOnEnter override each fill a stack-allocated array of native pointers with object and string handles, and the compiler rejects every one of those assignments. Sibling boss-state wrappers fail in the same way, so the whole assembly won't build. I want this class to compile again. Calls into the native runtime must behave exactly as before: the same arguments passed in the same order, null handling unchanged, and the same exception raised when an identifier is null.

Each method in this class builds a small argument block by calling stackalloc void*[n]. It fills each slot from a helper such as IL2CPP.Il2CppObjectBaseToPtr, IL2CPP.il2cpp_object_unbox or IL2CPP.ManagedStringToIl2Cpp, then passes the block to il2cpp_runtime_invoke as (void**). The constructor and ConstructInstance use three slots. The constructor's slots hold the FSM, the unboxed state identifier and the ctor args. ConstructInstance's slots hold the FSM, the unboxed transition identifier and the JSON string. DoOnEnter uses two slots, for the user and the action. All of these helpers return IntPtr, because the same results are also handed to APIs that take IntPtr, such as the this-pointer argument to il2cpp_runtime_invoke.

The build breaks because C# has no implicit conversion from IntPtr to void*. IntPtr declares that conversion as explicit only. Writing an IntPtr directly into a void* array element is therefore a compile error, and the error repeats on every slot assignment in the three methods. Nothing is wrong at runtime. The code simply never reaches runtime.

I'll put an explicit (void*) cast on each right-hand side. Another fix is close at hand. The invoke call already casts the block to (void**), so I could declare the block as stackalloc IntPtr[n] and let that existing cast handle the rest. I'm not taking that route. The sibling wrappers, BossState_ForcedRotation and BossState_DecideMovementOrAttack, keep the void* block and cast each element, and I want every state wrapper to read the same way. Per-element casts also leave the declared element type in line with what il2cpp_runtime_invoke consumes, and they touch only the failing expressions. Calling ToPointer() would do the same thing but reads noisier in these long lines. Nothing else in these methods changes.

I went through the edge cases to check that the conversion adds nothing new. An explicit IntPtr-to-void* cast keeps the bit pattern. A null fsm, ctorArgs, user or action probably comes back from Il2CppObjectBaseToPtr as IntPtr.Zero, which becomes a null pointer in the slot, just as it would have if the code had compiled before. For the identifiers, Il2CppObjectBaseToPtrNotNull still runs before il2cpp_object_unbox, so a null identifier still throws before any native call. The slot then holds a pointer into the boxed value's data, which is how a value-type argument must be passed. The string slot still holds the newly created native string. The comments about unboxing and the null check stay accurate as written.

The same fix has to go into the other boss-state wrappers, and probably into any other wrapper in the project that fills a void* stack from IntPtr helpers. I'll search for stackalloc void* across the assembly rather than trusting that I found every occurrence by hand. The unrelated field-accessor work on ActorAttachPoints, such as the m_nodes property, is not part of this fix.

The first test is simply that the assembly builds. Beyond that, a test should pin down that the ConstructInstance factory and the constructor of this state still reach the native side with the arguments in the order fsm, identifier, then args or string. It should also check that passing a null transitionId or stateId raises the same managed exception before il2cpp_runtime_invoke runs. A third check is that DoOnEnter still dispatches through the virtual method pointer with user and action in slots 0 and 1.